Several list adapters still cast values that already have the needed type. Examples are `((Context)context).Resources`, `((Activity)Activity).LayoutInflater` and `(int)Tools.ToInt(...).Value`. The casts do nothing now that these members are typed properly, but they clutter the code. They also suggest the type is uncertain, so a reader may think a runtime cast can fail. The cleanup should remove them across the project without changing how any view is inflated, styled or padded.

In this adapter's row and group views, `context` is cast to `Context` before `.Resources` is read. That happens when the page-outline drawable is built for the `StateListDrawable` and again when `Dp2Px` converts 8 dp for the padding. The other adapters in the sweep do the same thing with `Activity` before `LayoutInflater`. In the tasks code, the `.Value` from `Tools.ToInt` is cast to `int` before it goes to `SetParameterValues`. These casts are probably left over from a time when these members were typed more loosely, such as `object` or a base type. If so, they now change nothing, and the plain form should compile to the same calls.

I could have added typed helper properties or a local variable, but that adds code for no gain. Dropping the cast is the smallest edit and reads best. I still need to confirm that `context` here really is statically a `Context`, or a subtype of it. I need the same check for each adapter's `Activity` property and for `Tools.ToInt(...).Value` already being `int`. If any of them is still `object` or a wider type, the build breaks at once, so the compiler catches it. Behaviour does not change, because a cast that succeeds and a direct member access reach the same object.

I'll search the rest of the project for the same patterns and treat them the same way, leaving unrelated code alone. No new test is needed beyond a clean build. The existing views should inflate as before, show the outline only when pressed, and keep the 8 dp padding.